The print-barcode form, like the receive and adjustment forms, has its own copy of two pieces of item lookup. One finds an active item by scanned code, matching either barcode or item code. The other builds the item search dialog, with its columns, Thai headers and list of active items. The issue and receive screens also each repeat the query for the warehouse's default location. Because these copies drift apart whenever one is edited, we want every screen to share one definition of each lookup. The behaviour users see on these screens should stay the same.

Right now FrmPrintBarcode resolves a scanned code inside txtScanBarcode_KeyDown. It queries m_context.tbl_mas_items for a row whose Barcode or ItemCode equals the trimmed text and whose IsActive is True, then takes FirstOrDefault. btnAddItem_Click builds a frmSearchData by hand. It sets three GridViewTextBoxColumn definitions: ItemCode at 150, Barcode at 150 and ItemDescription1 at 250, each with a Thai header. It feeds the dialog all active items and sets the caption "ค้นหาสินค้า". When the result is OK and something is selected, it casts ObjectSelected to tbl_mas_items. frmReceive and frmAdjustment contain the same block almost word for word. The Telerik import exists only for the column type.

I plan to move these into shared helpers that take the context. One is findActiveItem(m_context, code). The other is searchItem(m_context), which returns the chosen item or Nothing. Each form then reduces to a call and a null check before addItem. The default-location query gets the same treatment through getDefaultLocation(m_context). frmReceive and frmAdjustment keep setDefaultLocation, but it now only fills the text box from a location passed in, which is the signature frmIssue already uses. I prefer passing the context over reading a global, because each form owns its own m_context, and the returned entities should stay attached to that context for later saves. A shared base form would also remove the duplication, but these forms probably have different base classes, so plain helper functions are the lighter choice. The helpers' home module still needs a look.

Once the column setup is gone, the Telerik.WinControls.UI import can be dropped from this form. Behaviour has to hold in several cases: a cancelled dialog, an OK with nothing selected, and an unknown code, which still shows the "ไม่พบข้อมูลสินค้า" message. Tests should pin down a few things. findActiveItem should match by barcode and by item code, and it should skip inactive items. searchItem should return Nothing on cancel. getDefaultLocation should prefer IsDefaultLocation and fall back to the first active location in g_current_warehouse.